Across the worksheet code, the category and data-table names still carry the old "Drabebex"/"DRABEBEX" label, while the domain, the documentation and the database columns use IPCC terminology. The mismatch makes the code harder to read and search, and it breaks queries once the database column is named ipcc_code. Everything — doc comments, shared category accessors and SQL column names — should use the IPCC name consistently, with no change in behaviour.

In this worksheet form, the land-type conversion data is loaded lazily through ShrItems.DrabebexCategory. It is filled only when LandTypeConversionDataEmpty is true, before the gas event and before FillData. The grid layout handler compares LandTypeIdInitial with LandTypeIdFinal on the same category to decide whether to hide the LandTypeFinal column. The XML comments on Sector, Category, Sheet and SubCategory still say "DRABEBEX". The project is renaming the category type, the data table type (DrabebexDataTable becomes IpccDataTable), the InitializeDrabebexDataTable override, and the drabebex_code SQL column to ipcc_code. This file therefore has to follow the shared accessor's new name, ShrItems.IpccCategory, or it will not compile.

I am doing a straight rename rather than keeping an alias property, because a leftover alias would keep the confusing name around. The logic stays exactly the same: the same empty-check before filling, and the same equality test for hiding the final land-type column. Only identifiers and comments change. Other worksheets, the shared items class and probably any remaining SQL strings need the same sweep, and that still needs a full-solution search for leftover "drabebex". A test should confirm that opening a conversion worksheet still loads the conversion data once. It should also check that LandTypeFinal stays hidden when the initial and final land types match.